The digitizer's acquisition-file test saves one acquisition as .tiq with its setup, as CSV and as MAT, then recalls both the .tiq and a scope waveform (.wfm) through the source's factory. The .tiq and CSV cases are about to be covered by a chain-level test of acquisition files, which runs through the system's save and recall calls the way remote commands use them. Keeping both would test the same formats twice at different levels. The digitizer test should keep only what the chain test leaves out: exporting as MAT, and recalling a scope waveform as an acquisition.

Right now the test runs the source, waits until it has stopped, and builds a SourceRecordsetRange for the latest records. It then calls rig.Sources.SaveData three times: the .tiq with DataFormat.Internal, and the CSV and MAT with DataFormat.Export. It checks that the MAT file is not empty and that the CSV has more than 100 lines. After that it loops over the .tiq and the .wfm, calls RestoreData with DataFormat.Internal for each, waits for rig.Count to go up, and asserts the tone on the recalled record.

The new chain test saves .tiq with and without setup, exports CSV, and recalls into the next system's chain. It goes through LancerSystem.SaveData and RestoreData without naming a source, so it exercises the whole recall path. That path now saves and restores the setup as SavedSetup plus SavedSetupActiveWindow, and it throws when a file carries no setup. Recalling a .tiq at the factory level here would be a weaker copy of that check. I could keep the factory-level .tiq case as a cheap unit check, but then one format would have two owners. I'd rather give each format a single test. The MAT export and the .wfm recall are not in the chain test, so they stay here.

Once the loop goes, the .wfm recall runs on its own: record rig.Count, call RestoreData on wfm, wait for a new record, assert the tone on rig.Ready[before], and release the data with FinishedWithData. The failure message no longer needs a file name, since only one file is recalled. The tiq and csv paths and their SaveData calls are removed.

The schema-location registry setup stays in this test. The .wfm recall probably still reads through DataFile, so I'll leave that setup as it is rather than prune it. The method name and its summary should now say exactly what is left: MAT export, and a scope waveform recalled as an acquisition. That way nobody reads this test as the owner of the .tiq round trip.